Connector tests can fail when a chosen port is taken before the program binds it. Each test picks a free port, releases it, and then starts the program on it. If another socket grabs the port in between, the program throws on its background thread and the test waits on a host that never comes up. Starting a connector or the PvZ host should survive a lost port race so the test suite runs reliably.

Right now the PvZHostFixture constructor calls FreePort and puts the port into PVZ_FUSION_CONNECTOR_PORT. It then runs the PvZHost assembly through ConnectorTestHost.Run and polls /health up to 50 times, 200 ms apart, until scene_ready is true. If the attempts run out, it falls through silently with a BaseUrl that may be dead. There is also a race: the port is free only at the moment it is probed. If the entry point throws because the port is taken, the thread just dies, and the loop keeps asking whatever socket now owns that port.

I'm moving the retry into ConnectorTestHost. StartAsync runs the program with a failure callback. It stops waiting once that callback fires, and it tries up to five fresh ports before throwing a TimeoutException. The fixture then shrinks to a single blocking call to StartPvZHostAsync, which probably carries the scene_ready check and the environment variable. That still needs a look, because an environment variable is process-wide.

GameClientTests and CrashConnectorTests need the same switch. StartConnectorAsync drops its HttpClient parameter.